The check that a dynamic combo cell offers its row's choices again after the data list is handed in again sits in its own test. That test repeats setup the preceding dynamic-combo test already does. I want that check folded into the existing test, so the same cell and items are re-verified after the list is handed in again, and the duplicate test goes away.

Right now two tests cover nearly the same ground. The preceding test opens a dynamic combo on a cell and asserts it holds "gamma one" and "gamma two", then presses Enter. The separate test, CellMode_DynamicComboOffersTheRowsChoicesAgainAfterTheListIsHandedInAgain, builds its own form in cell edit mode with a LABEL dynamic combo column and a hidden LABEL_items column. It sets the second row's items to "b1,b2,b3" and loops twice. Each pass opens the cell, asserts the three items, selects "b3", presses Enter and calls Set_DataList. Besides selecting "b3", its only addition is the second opening after Set_DataList, and the existing test can cover that just as well.

So I extend the existing test. After its first assertion and Enter, I find the EditListControl on s.Form and call Set_DataList(ref s.List). That hands the list in again, which should give a new combo. Then I press and release the mouse on the same cell, press Enter, and assert the combo found in s.Grid offers "gamma one" and "gamma two" again. That pins down that the rebuilt combo is filled anew from the same row, not left empty or stale. The reopening reuses the `cell` point, so I have to check that `cell` is declared in a scope that is still open after the inner block closes. The merged version does not select a value before the list is handed in again, which the old loop did. I accept that, since the behaviour I care about is the combo's contents on reopening. Then I delete the old test whole.